This tour planner no longer builds against the current map and database libraries. The draw-in-map helper it calls on activation has been renamed, and the bare `Style` reference no longer resolves to the default drawing styles. The planner should compile again and keep toggling map drawing on activation and styling new drawings as before.

On activation the planner asks the active map instance for its `IMapControlQvx1` and calls `DrawInMap?.DrawInMap(active, this)`. That member is now exposed as `SetMagnetActive(active, this)`, the name the sibling planners are moving to as well. The null-conditional chain stays as it is, so a missing map instance or a missing `DrawInMap` is still simply skipped. Separately, the initializer sets `NewEntityStyle` through `Style.DefaultStyles`, and that short name is probably ambiguous or wrong in this namespace now. I'll fully qualify it as `LanraVia.Db.Style.DefaultStyles` rather than add a using directive, which could clash with other `Style` types already in scope.

A rename to `SetMagnetActive` lands in the other planners, and the sibling files also pick up other API shifts (`CopyFile` arguments, `AddDatabaseSearch` parameters). Other callers of the old name still need a check. A test should confirm that activating and deactivating the planner reaches `SetMagnetActive` with the right flag, and that a new drawing gets the default style for `NewDrawingType`.